In the reference type form, if I edit a label's field and then answer "Yes" to saving on close, but the save fails, the form should stay open. That way the edit is not silently lost and the failure is visible. Choosing "No" afterwards should close it and keep the database as it is.

When the reference type form closes with pending edits, it asks whether to save. A "Yes" then writes the Ref_Type_Enum rows. The save can fail, for example when the same row was changed in the database meanwhile. In that case the closing path probably reports the error but does not cancel the close, so the form disappears with the user's edit. The fix belongs in the form's closing handler, which still needs a look. A failed save should cancel the close, and a "No" should close without writing. I rule out forcing the edit over the newer database value, because that would discard someone else's change without warning.

The test edits Miscellaneous1 of "Thesis", changes that row behind the form, and answers "Yes". It expects exactly two messages, the question and the error, and expects the form to remain visible. A second close answered "No" must close the form, and the stored value must stay "Faculty".